The failed-login handling in the loading screen is written out twice: once when the server rejects the login and once when an exception is caught. Both show the "登录失败 请重新登录" toast, hide the loading text and show the login button. Make it one shared behaviour so the two paths cannot drift apart. Nothing the player sees should change.

Today the `Loading` view has the same three steps on two failure paths. The first is inside the login callback, after `Client.client.Close()` when the login is rejected. The second is the `catch (Exception ex)` block after `Debug.Log(ex.Message)`. Both call `Global.GameDebut` with the failure toast, then `Global.PopOpenSetActive(LoginText.gameObject)` and `Global.PushOpenSetActive(LoginBtn.gameObject)`. If someone edits one copy, for example the message or the order of the pop and push, the other copy can easily be missed.

I'll pull the three calls into one private method on `Loading`, called `ShowLoginButton`, and call it from both places. The order of the calls stays the same. A private instance method fits because it needs `LoginText` and `LoginBtn`, and a helper in `Global` would have to take both as parameters. On the rejected path, `Client.client.Close()` has to keep running before the new call, so that the next attempt still falls back the way it does without a server. A test, or a manual check, should cover both a rejected login and a thrown exception. Each should show the toast once and leave the button visible with the text hidden.